The database info cache in Cytato.Data.Cloud.DatabaseInfo can be corrupted, or can throw, when several requests look up or store entries at the same moment. Concurrent callers need to read and add cached database info reliably, without collection errors or lost entries.

Right now the method searches InfoStore with FirstOrDefault, matching on AuthID and CustomerFSID. On a miss, or when the cached entry has no DatabaseInfo, it awaits GetFromAuthServer and then adds a new DatabaseInfoResponseStore to InfoStore. Nothing coordinates those two steps. InfoStore is probably a shared static list, so one caller can enumerate it while another adds to it. That can throw an invalid-operation exception during enumeration or corrupt the list's internal state.

I'll guard both the lookup and the Add with lock on InfoStore. The await on GetFromAuthServer stays outside the lock, since C# does not allow await inside a lock, and holding the lock across a network call would serialize every caller. The cost is that two callers can miss at the same time, both fetch, and both add duplicate entries. FirstOrDefault still returns one of them, so I accept that.

Other code that reads or modifies InfoStore, such as eviction or clearing, probably needs the same lock; I still need to check for it. A test should run many concurrent lookups against empty and filled stores and assert that none of them throws.